Two names in the game-over and focus-handling code are misleading. The coroutine that counts the earned score up on the game-over texts is named as if it were a countdown timer. The focus callback's boolean is called "pause" even though Unity passes true when the app gains focus, and the doc comment has to warn about that. Rename both so the code says what it does, with no change in behaviour.

Right now `countdownTimer` counts the shown value up. It sets `incrementalValue` to `Mathf.Max(1, EarnedScore / 30)` and steps a local counter from 0 toward the earned score on a `TextMeshProUGUI`. Nothing about it is a countdown. The game-over handler starts one of these coroutines for each entry in `GameOverScore`, passing `InGameTimer.ins.FinalScore`. With a name like that, it is easy to confuse with the class's real timer logic. I'll rename it to `CountUpScore` and update the single call site in the game-over path. The method is private, so other callers elsewhere are unlikely, but I'll still search the project for the old name in case something refers to it by string.

In `OnApplicationFocus` the parameter is named `pause`, while Unity's value means "has focus." Because of that, the summary has to explain the mismatch, and the `!pause` branch that records `OffFocus` reads backwards. Renaming it to `hasFocus` makes `!hasFocus` read as "lost focus," which is exactly when `OffFocus = DateTime.Now` should be recorded. The comment then only needs to state what Unity passes. Unity binds this message by method name and signature, not by parameter name, so the callback still fires. This is a pure rename, so behaviour should not change: the score still animates up on every game-over text, and the focus-loss timestamp is still taken when focus goes away.